Several game test classes each carry their own copy of the same setup: create a fresh c_test, run "seed N" so Random is repeatable, then open a game from the main menu. The thief tests, bell tests, bingo tests and ice tests all repeat this with small differences. The copies can drift apart, and a change to how seeding or game entry works means editing every one of them. The seeded-start routine should live in one place on the shared test harness, and every game's tests should use it, with each test behaving as it does now.

In the thief tests, f_start(in_p, in_seed, st_lang) builds a c_test, runs "seed " plus the seed, then calls f_game(4, in_p, st_lang) and returns the harness. The game number 4 is fixed because the class only covers that game. The bell and bingo classes have their own f_start that does the same thing with game 3 and game 5, then adds "wait 100". The ice tests write the three lines inline in each Fact, using f_game(2) and seeds 2, 3 and 5. The need is clear: one sequence, copied in four classes.

I'll put a static f_seeded(n, in_players, in_seed, st_lang = "bu_english") on c_test itself, because every test class already depends on it and it already owns f_game. The game number has to become a parameter, since the callers differ on it. I thought about keeping per-class wrappers that forward to it, but for thief the wrapper would only fix n to 4. So I'll call c_test.f_seeded(4, ...) directly and remove f_start from this class. Bell and bingo keep their f_start because those add a "wait 100", and I'll only swap the body.

The edge cases are the defaults. The thief callers pass "bu_korean" in one place and rely on the default English elsewhere, so f_seeded needs the same "bu_english" default. The ice tests called f_game(2) with no player count. Passing 2 players explicitly keeps the behavior only if f_game's player default is 2. I still need to check that in f_game's signature before I commit to it. The order also matters: the seed must be set before f_game, or the dice and deal results move.

No new behavior needs a test. The existing cases pin the refactor down. These are the Korean/English thief label and arrows, the hand sizes "9,10,10,10" and "13,13,13" for the seeded deal, and the ice block counts and drop points. If they still pass with the same seeds, the shared helper reproduces what the old copies did.